The returning-player gift window never refreshes. When the server sends the gifts' info, or confirms a claim, the window does not redraw, so a claimed gift still looks unclaimed. Players opening the returning gifts need to see the current state and be able to claim.

NOTIFICATION_RETURN_CAN_GET_GIFT is a bare number, 0x30160B, one of a run of hand-picked ids next to NOTIFICATION_RETURN_CAN_YES_ALL_GET_GIFT and NOTIFICATION_ROLE_UP. The returning gifts' reply carries GAME_CMD.ACK_GET_BACK_GIFT_INFO_ACK. Unless something in LegionCheckpointProxy re-sends it under the hand-picked id, which still needs a look, nothing arrives under that id. PlayerBackGiftWnd also keeps mListNotification null, so its ListNotificationInterests subscribes to nothing. I can bind the constant to the ack id, the same way NOTIFICATION_ACTIVE_CAN_GET_GIFT is bound to uCmdID.ReqOnlineRewardBaseInfo. That is better than adding a translation step that forwards one id to another.

The window's list then has to name the three ids HandleNotification answers. I need to check that the ack id does not clash with another constant in the file. A test should open the back-gift window from the main city and claim the second day's gift. It should see NGReqOPBackAll go out, btnHasGet appear and the silver update. Then it should check that an unpaid recharge gift shows its progress and opens the recharge page, with no exception in the log.